ZenviVio's Excel tools still depend on the JaltaRix.Dictionary namespace for a handful of workbook and range helpers. These cover finding tables and defined names, checking whether an object is a table or a range, getting a range by reference, and reading an external address. We want ZenviVio to stop depending on that namespace, so it can be dropped from the build. The Excel tools must compile cleanly with every reference to an Excel range unambiguous. Hiding and showing columns, deleting rows, comments, status text and list export must behave exactly as they do today.

Today this file imports JaltaRix.Dictionary alongside JaltaRix and JaltaRix.ApplicationAPI. Everywhere it touches Excel ranges it writes the bare name Range. That covers hiding and unhiding a column through ws.Cells[1, colRef], deleting the rows of a ListObject or range, and the comment methods, which accept an object that may be a Range or a string. It also covers writing status text into worksheet.Range[appProp.StatusTextPosition], building the export ranges, and the private LockUnlockRegion. The file also calls helpers such as IsListObject, IsRange, AddressExternal and MsExcelDocument.Range(string). These probably reach it through the JaltaRix.Dictionary import today.

The need is to drop that import. The helpers ZenviVio actually uses have to live somewhere it already imports. I am putting them into a static extension class in the plain JaltaRix namespace, because every caller already has using JaltaRix. That means no call site has to change its method calls, only its imports. The class holds Tables, DefinedNames, SheetsToList, IsListObject, IsRange, IsEmpty, AddressExternal, Value and Range(workbook, reference). Range(workbook, reference) looks up a defined name case-insensitively first. After that it resolves a "Sheet!A1" reference or an address on the active sheet.

Once the import set changes, the bare Range in this file is no longer reliably the Excel interop type. Probably another imported Range type makes it ambiguous, with System.Range on a newer framework being a likely candidate. That still needs a check against the real compiler error. I am writing every use as Microsoft.Office.Interop.Excel.Range. An alias would be shorter, but the sibling file is dropping its Excel alias and spelling out Microsoft.Office.Interop.Excel.Application, Workbook, Name and Range in full. Doing the same here keeps the two files consistent and leaves no alias that could clash later. The ListObject, XlDeleteShiftDirection and Worksheet names stay as they are, since nothing makes them ambiguous.

There are edge cases to watch. The type tests such as cell is Range must become tests against the interop type, or a Range argument could slip into the wrong branch. The public obsolete ClearComment(Range cell) changes only in how its parameter type is spelled, so its signature is the same for callers. MsExcelDocument.Range(tableOrRange.ToString()) must still bind to the workbook extension method and not to something else. It sits inside a try with a catch, so a lookup that fails is still handled as before. IsRange in the new helpers is written against the interop Range. It must agree with the qualified checks in this file.

Other work follows from this. The sibling Excel tools file needs the same qualification, and it is getting it. Any other ZenviVio file that imports JaltaRix.Dictionary still needs a look. The helpers it relied on must either be among the ones now in JaltaRix or be added there. The project references should be checked once nothing imports the old namespace.

A test should cover three things. A project without JaltaRix.Dictionary should build. Range(workbook, reference) should resolve a defined name in any letter case, a "Sheet!A1" reference with quotes or a leading equals sign trimmed, and a bare address on the active sheet. IsEmpty should treat both null and empty-string cells as empty. Beyond that, the comment, hide/unhide and row-delete paths should each work when given a Range object and when given a reference string.